The content stream parser gets several PDF operators wrong, so extracted text and positions come out incorrect. A `cm` operator that has a translation drops its scale, rotation and skew. When it has no translation, it replaces the current matrix outright instead of combining with it. The `"` text operator loses one of its three operands and then parses a number as if it were the text string. Some pending tokens also get prepended to the line twice. All of this should follow the PDF operator semantics.

In the `cm` branch, the code takes a shortcut. If the translation components (tmpDouble5, tmpDouble6) are non-zero, it only calls Translate on the object returned by CurrentMatrix.GetMatrix() and ignores the linear part. Otherwise it calls SetMatrix with the new matrix, throwing away whatever was already in effect. Both are wrong. `cm` concatenates the operand matrix with the current transformation. I am replacing both branches with a single SetMatrix of the new AffineTransform multiplied by CurrentMatrix.GetMatrix(), with the operand on the left. That order is only correct if the `*` operator on AffineTransform follows the row-vector convention, so I still need to check it. A test should apply two nested `cm` operators, one with scale and translation, and assert the composed matrix.

For the `"` operator, the tokenizer currently takes only strOfpdf2[index - 2] and [index - 1] and leaves index unchanged. The operator really has three operands: word spacing, character spacing, then the string. I will also take [index - 3] and decrement index by 3 so those tokens are consumed. It is worth checking that other cases step index the same way. With the operands in order, the evaluation step already converts operands 0 and 1 to doubles, so ParseCharacter has to receive operand 2, not operand 0. A test should feed `1 2 (abc) "` and check that "abc" is emitted with the spacing applied.

When the line is rebuilt, the loop over strarr2 runs twice, with objectStack.Clear() between the runs. Because strarr2 is a snapshot taken before the clear, the second run prepends every token a second time. I will keep a single loop. Dropping the clear means objectStack is no longer emptied at that point. Whether a later step empties it still needs a look, so that tokens do not leak into the next line.